Comparing a MyTime with null throws a NullReferenceException instead of returning false or true. Equals(object) compares by reference, so two equal times do not count as equal. MyTime values are not found in hash sets. Equality should depend on the time value and handle null.

Today operator == reads t1.time and t2.time directly. So `minute == null` dereferences null and throws, and != does the same because it repeats that comparison. Equals(MyTime) also reads other.time with no null check. The object override and GetHashCode fall back to base, which means reference identity. Two MyTime(60) instances are then unequal through Equals(object), and a HashSet cannot find one by the other.

I'll route == through Object.Equals(t1, t2). It handles both-null and one-null, and otherwise dispatches to the virtual Equals. I'll define != as the negation of ==. Equals(MyTime) must test for null with a cast to object, because using == there would recurse. Equals(object) uses `as` and delegates. GetHashCode hashes time so it agrees with Equals. Tests should pin down that == null is false, that != null is true, that Equals(object) holds for equal values, and that HashSet.Contains finds an equal instance.